The items form still carries a private helper for binding GridLookUpEdit controls to a DataTable. It duplicates lookup setup that is no longer needed there. The form is being cleaned of dead advanced-editor and scale-editor members, and this helper is part of that leftover code. It should be dropped so the form holds only what it actually uses, with no change in behaviour.

BindLookUpWithColumns sets DataSource, DisplayMember and ValueMember, then calls PopulateViewColumns. It hides the value column only when it differs from the display column. It turns off headers, the indicator and the footer, and clears EditValue. It also has a special case for LkpCatItem that enables standard text editing, null input, immediate popup and AutoFilter search. A companion cleanup removes many fields from the form's partial class, including the advanced account, bundle and recipe editors, the scale page and PLU box, _mainTabs, _advancedUiBinding and _advancedConfigData. With those gone, this helper probably has no remaining callers. Rather than adapting it or merging it into another lookup helper, I am deleting it outright.

Before removing it I need to search the whole project for any call to BindLookUpWithColumns. I also need to confirm that LkpCatItem gets its AutoFilter and null-input settings somewhere else, or that nothing relies on them. If it does rely on them, category search would quietly regress. The Arabic comment above the method describes it, so it should either go with the method or be checked. A build confirms there are no dangling references. A quick manual check of typing in the category lookup covers the LkpCatItem behaviour.